When a service marks the detailed description or the location as required but does not ask for it to be shown, the request form hides that field on first load. The user then cannot fill in something that is mandatory. Required fields should always be visible.

In FormularioSolicitudModeloVista, MostrarDescripcion is computed as Servicio.MostrarDescripcionDetallada || ObligatorioDescripcion. ObligatorioDescripcion is only assigned from the service after that line, so on the first load the flag is still false and only the service's show setting decides visibility. The location block works the same way with MostrarUbicacion and ObligatorioUbicacion. The asunto block just above reads ObligatorioAsunto the same way, as Servicio.MostrarAsunto || ObligatorioAsunto. The fix is to assign each Obligatorio flag from the service before the Mostrar line that reads it. That keeps the existing OR logic and the Activar-follows-Mostrar rule, and avoids changing how the setters behave. The old comments describe the wrong order, so I will rewrite them too.

The test should set mostrarDescripcionDetallada and mostrarUbicacion to false and obligatorioUbicacion to true on the first child service. It then opens Averías eléctricas as ana and checks that both the description and the location appear with the required marker. That the description shows with the marker probably relies on the fixture's own obligatorioDescripcionDetallada, which I should check.